When folders are requested starting from a selected folder with a positive depth, the selected folder comes back even if it lies outside the user's groups. It should be left out, as it already is when depth is -1, so that users only ever see folders their groups allow.

In the branch that starts from a specific folder, the code loads it with Repository.GetSingleAsync by filterSet.SelectedOid alone, ignoring filterSet.UserGroups. The children are then loaded by GetFoldersRecursiveAsync, which receives the user groups, but the root itself is never checked. The depth -1 path probably applies the group filter through GetPredicateExpression, which is why the two paths disagree. The fix is to load the selected folder through the same predicate: a FolderFilterSet on SelectedOid with the user groups added, queried with GetByFilterAsync<Folder>, taking FirstOrDefault. I prefer this to a separate group check on the loaded entity because the group rule stays in one place.

Filtering can now yield null. The result must then be an empty list rather than a list holding null. I still need to check that GetFoldersRecursiveAsync copes with a null folder, since it is still called before the null check. A test should show that a positive depth returns nothing for a folder outside the user's groups and the folder plus its children for one inside them.